The OBJ files written by SaveMesh break on machines whose locale uses a comma as the decimal separator. There, vertex and texture coordinates come out like "v 1,5 0,25 3". Importers then misread or reject the files. The export should always write numbers with a period, whatever the user's regional settings, so saved meshes load correctly everywhere.

SaveMesh builds the OBJ text in a StringBuilder. It writes each vertex line with string.Format("v {0} {1} {2}\n", ...) on the scaled vertex components. It writes each UV line with "vt {0} {1}\n", using either the raw m.uv[j] or the scaled-and-offset v, depending on whether the index is in hashtable. string.Format with no provider formats floats using the current thread culture. On a German or French locale that puts a comma in as the decimal separator. OBJ needs a period, and the comma also clashes with the space-separated field layout for many parsers.

The simplest fix is to pass CultureInfo.InvariantCulture to every one of these string.Format calls. The other option, changing the thread's CurrentCulture for the whole export, would leak into the rest of the Unity app, and I don't want that. I need to cover all three float-writing calls, including both vt branches, and add the System.Globalization using. The face lines probably only carry integers, so I'll leave them alone, though it's worth a glance. A test should export a mesh with fractional coordinates under a comma-decimal culture and check that every v and vt line uses periods.